The client bootstrap no longer compiles against the current shared libraries. The BuildType value it selects is no longer valid, and the unqualified BackgroundWork reference is now ambiguous. Startup needs to build again and still register the background worker that other services rely on.

Bootstrap currently sets lBuildType to BuildType.DEVELOPMENT_BUNDLE and registers GetComponent<BackgroundWork>() with CommonServiceFactory. After the library update, the build type enum has a Debug member that I want here, in place of DEVELOPMENT_BUNDLE. BackgroundWork can now resolve to more than one type, since one of the imported namespaces probably also declares it. Qualifying the name as Cymetec.BackgroundWork in both the Register type argument and the GetComponent call fixes the ambiguity without dropping a using directive the file still needs for other types.

The registration key has to match what callers request. The disk cache, the Google Play connection code and the stats view model all fetch Cymetec.BackgroundWork, so they need the same qualification. Otherwise a lookup under the other type returns null at runtime. The new TextureManager checks for a registered BackgroundWork before starting its disk cache, and whether that name resolves to the same type still needs a look. A test should pin down that, after Bootstrap runs, GetService<Cymetec.BackgroundWork>() returns the attached component.